A couple of setup tests check their results loosely. One builds its expected value partly from the very helper it is testing and then re-checks the same field. Another only checks that pieces of a message are present somewhere. They should pin the exact expected values.

In SetupFeedTests, the zone-transfer case builds its expected SetupSource from SetupFeed.AppInstallerUri(InstallChannel.Test). That uses production code to produce the expectation. It then adds a second assertion that source.AppInstaller equals the literal windows-test appinstaller URI. The pair is redundant and reads oddly. I'd rather have a single record equality whose AppInstaller is the literal Feed + "windows-test/EmailSprucer_win.appinstaller", with InstallChannel.Test and SetupSourceKind.DownloadedFrom. The separate check that InstallChannel.Unknown falls back to the "windows/" URI stays as it is.

The SetupOutcomes test has the same weakness. A Contains on the log path plus an EndsWith on " runtime 10 missing" would pass even if the path ended up somewhere unrelated in the message. A single EndsWith on "/tmp/logs. runtime 10 missing" ties the path and the detail together. It also shows that the padded "  runtime 10 missing \n" input probably comes out trimmed.